The rollback tests only cover accounts that they mark as migrated themselves, from hand-written LDIF. Nothing checks that the rollback utility can find an account the migration engine actually migrated, or that it restores that account's addresses. A cross-org migration test should carry on from migration through rollback. After rollback, the source account's mailNickname, mail, legacyExchangeDN, proxyAddresses and msExchPoliciesExcluded should match what they were before migration. This matters because the rollback utility and the engine could drift apart without any test noticing.

The rollback test class has a private helper, SearchAndRollBack, that drives FrmRollBack. It fills in the credentials, runs the search, and waits until the form is done. It then keeps the list items whose key ends with the class's own Ou. It asserts that those "<DN>|<type>" pairs match the expected ones, selects them, rolls them back answering Yes, and returns the log path. That works for accounts created under the rollback test OU. The engine tests, though, migrate a fixed source account, SrcDN, which is not under that OU. The filter on Ou makes the helper useless there, and being Private keeps other test classes from calling it at all.

I don't want to copy the form-driving loop into the engine tests, so I'll reuse the helper. I'll make it Friend and add a parameter, `under`, that takes the place of the hard-coded Ou in the key filter and in the comment. The two existing callers pass Ou, so their behaviour stays the same. The engine test passes SrcDN itself. A key that is exactly SrcDN still ends with SrcDN, so the filter picks out just that account. The expected list is then simply SrcDN with type InterOrg.

In ACrossOrgMigrationMailboxEnablesTheTargetAndCopiesTheMailbox, I'll first snapshot the source's mailNickname, mail, legacyExchangeDN, proxyAddresses and msExchPoliciesExcluded, each joined with "|". That happens before the target is cleared and the migration runs. After the existing assertions that the source is marked MIG$alice and carries MIGRATED:TgtDN, I'll open a FrmRollBack and call the helper. I'll check that the log says "Completed rollback of mailbox Alice Able - " followed by SrcDN, and close the form in a Finally. Then I'll re-read the entry and require the snapshot to match exactly. The comment above the test should say the rollback utility now finds the account and puts its addresses back.

Comparing msExchPoliciesExcluded exactly is where a casing difference may show up. The stored value and Const_MsExchangePoliciesExcludedGUID need to agree in case, or the before and after arrays probably won't compare equal. I'll make the constant uppercase, but I still need to check every place that writes or matches it, so nothing else depends on the lowercase form. Multi-valued attributes are compared in the order they are read, so the test pins down order as well as content.